The transmit timer's periodic polling of the TFT board has no test coverage. We want it verified that, once the serial port is open, the timer keeps sending whole 64-byte frames and backs off completely while the port is flagged busy. Regressions here would either flood or starve the board.

Today classTftTouch has a transmit_timer that, on each tick, probably sends a 64-byte frame through puerto and then reads back a reply. It should skip the tick when com_port_busy is set, and it should clear that flag when it finishes. Nothing checks this. I want a test that opens the port with puerto_initialize against the same loopback and capture file the existing tests use. It should run the timer for about 1.1 seconds and then stop it. The capture should be a non-zero multiple of 64 bytes, at least three frames, and com_port_busy should be false afterward. Next the test empties the capture, sets com_port_busy to true, and runs the timer again. This time nothing should be written.

I keep the thresholds loose, with a minimum frame count and a modulo check instead of an exact count, because timer jitter on a test machine varies. The receive path calls ReadExisting even when nothing is waiting. I guard that call with a BytesToRead > 0 check so an idle tick doesn't hit the port needlessly.